The client code has many casts that do nothing, like `(int)` wrapped around an sbyte before comparing it to 1, or `(GameState)` on a value that already has that type. They clutter the code and hide what it means. They should go, with behaviour left exactly as it is.

In this file, two settings blocks read a flag byte with `reader4.ReadRawSByte()` and `reader5.ReadRawSByte()` and compare it to 1 to set `TextInputField.AcceptCharacters` and `GameClient.ClearScreenEachFrame`. Each result is first cast with `(int)`. C# already promotes an sbyte to int when it is compared to an int literal, so the cast changes nothing. Removing it leaves the same comparison and the same result, and a negative byte still fails the `== 1` check. The try/catch and the `RewindNext()` calls stay as they are.

The other cleanups follow the same rule. I only remove a cast where the target type already matches, or where implicit promotion gives the same arithmetic. One example is `GameClient.ScrollOffset / 206.0`, which already divides as a double. The `(sbyte)0` and `(sbyte)1` arguments are probably fine without the cast, but the overloads still need a look so nothing resolves differently. No new tests are needed. The existing behaviour for settings bytes equal to 1, 0, and negative values should read the same as before.